The value of one minute in milliseconds (60000) is written out as a bare literal in many places: navigation view models, policies, map position checks, trip graphic gridlines and note refresh throttling. It should be one shared, named definition, so the meaning is clear and every site stays consistent.

In this view model, the countdown prefix checks whether `duration < 60000`. If so, it builds the "In <…" text by passing 60000 to `DateTimeHelper.GetDurationStringFromDuration`. That is the same magic number written twice, and the same literal appears elsewhere too. The map code uses it for the position-age check, and the trip graphic uses it for the interval and the minute steps when rounding. It also appears in the better-trip minutes calculation, the delay check in the navigation policy, and the notes refresh throttle. Nothing is broken. The issue is that readers have to infer "one minute" each time, and a typo in any copy would be silent.

I'll use a named milliseconds-per-minute value on `DateTimeHelper`, since most call sites already reference that helper. I prefer that to a local constant per class, which would just scatter duplicates again. Behaviour must stay exactly the same. The value stays 60000 and long arithmetic is unchanged. The comparison operators (`<` here, `>` in the throttle) stay as they are. A test should confirm that durations just below and at the one-minute boundary still get the same prefixes.